The pet misbehaves in several small ways. After every enemy has left its range, it can keep an old attack target. A multi-hit attack can strike enemies that are no longer nearby, because it reads leftover results from an earlier, larger scan. If a hit takes stamina to exactly zero, the hurt animation is skipped but the pet does not die, so it is stuck. Hurt and attack waits can time against the wrong animation. Dust clouds can be left behind when the pet is destroyed within two seconds. The pet should behave consistently in all of these cases.

Today, Update calls ClosestEnemy and changes attackTarget only inside the branch where strengthAttack is positive and the closest enemy is on the Enemy layer. Even there it only changes when that enemy has a CapsuleCollider2D. When no enemy is near, nothing resets attackTarget, so the pet can keep chasing or striking a stale target. I will add an else branch that clears attackTarget whenever that outer condition fails. The case where a capsule collider is missing still keeps the previous value, and the comment should say only what changes.

In ClosestEnemy, the number that OverlapCircleNonAlloc returns is kept in a local variable. Meanwhile AttackAnim loops over all eight slots of closeEnemies when multipleHit is set. The buffer is never cleared, so slots past the current count can still hold colliders from an older query. The null check does not help, because those colliders are still alive. I could clear the array after each query, but it is cheaper and clearer to keep the count. I will promote enemies to a field, set it in ClosestEnemy, and loop up to it in AttackAnim. Player and Sturdy get the same count-bounded loop in their own ClosestEnemy.

ShouldDie returns stamina < 0. Hurt only sets doHurt when stamina > 0, so at exactly zero neither the hurt nor the death path fires. Changing ShouldDie to <= 0 closes that gap. A test should pin down that a hit leaving stamina at exactly 0 leads to death.

Hurt and Attack read GetCurrentAnimatorStateInfo(0).length straight after SetTrigger. The animator has not moved to the new state yet, so they measure the previous state. Adding yield return null before reading lets the transition begin. For Hurt with stamina at zero or below, no trigger is set, so the wait simply measures whatever state is current a frame later. Transitions with a blend time may still report the old state for a while. That is acceptable for now, and Sturdy, Dinosaur and Player get the same one-frame yield.

DustCloud waits two seconds and then destroys the dust. If the pet is destroyed first, the coroutine stops and the cloud stays forever. Calling Destroy(dust, 2) schedules removal through the engine regardless of whether the pet survives, and a yield break keeps the method's signature for existing StartCoroutine callers. Tests should cover these points:
- attackTarget becomes null once no enemy is within triggerDistance;
- multi-hit damages only colliders from the latest query;
- the hurt wait matches the hurt clip length;
- the dust object disappears even when the pet is destroyed early.